The operation-reason identifiers that the catalog store uses for its media-validation error messages are moving to a new naming scheme, and the old short names are going away. The SQLite catalog store still refers to the old names, so it will stop building once the enum changes. The store's media-validation save and history calls need to point at the renamed reasons while keeping every guard and exception type as it is. Each rejection should still produce a sensible message, so callers and logs see the same behaviour as before the rename.

Today `SaveMediaValidationAsync` and the media history read in `SqliteCatalogStore` guard their inputs, and apart from the null and blank-string checks each guard builds its message with `LegacyOperationText.Template(OperationReason.X, false)`. The reasons in use are `MediaPolicyVersionInvalid`, `MediaDefinitiveNeedsSource`, `MediaSourceStale`, `MediaSourceDigestUntrusted`, `ProbeBoundaryInvalid` and `MediaFileIdentityRequired`. The guards are a policy version below 1, a Valid, Incomplete or Invalid state with no source observation, an observation whose size or UTC write time differs from the file record, a digest check that does not find exactly one matching row, a negative stream index, and an empty file id in the history call.

The `OperationReason` members are being renamed to long names that encode area, type, method and a text stub, such as `Catalog_SqliteCatalogStore_SaveMediaValidationAsync_AMediaStreamIndex_Text`. The job store is getting the same treatment: `Sqlite893`, `Sqlite886` and `Sqlite885` become `Jobs_SqlitePersistentJobStore_...` names. `LocationAwareCatalogStore` is moving too: `ArchiveUnknown` and `AlwaysUseLatestDigest` become `Catalog_LocationAwareCatalogStore_...` names. Once the old names are gone, every reference here has to move to a new member or the project will not compile.

My plan is only to swap the reason members. I will not touch the conditions, the exception types (`ArgumentOutOfRangeException`, `InvalidOperationException`, `MediaEvidenceBindingException`, `ArgumentException`), the `false` argument or the parameter names. I considered leaving aliases for the old names in the enum, but that would keep two spellings in use, which the rename is trying to end. Rewriting the messages inline would bypass `LegacyOperationText` altogether, so I am not doing that either.

The mapping is not one-to-one, and that part needs care. The missing-source check, the stale-observation check, the untrusted-digest check and the negative-stream-index check all end up on the same member, `Catalog_SqliteCatalogStore_SaveMediaValidationAsync_AMediaStreamIndex_Text`. That member's name suggests stream-index wording. The policy-version check lands on `Catalog_LocationAwareCatalogStore_ValidateMediaSourceBindingAsync_AMediaValidationPolicy_Text`, which is named for the other store. The empty-file-id check maps to `Catalog_SqliteCatalogStore_GetMediaValidationHistoryAsync_AFileIdentifierIs_Text`. Before I settle this I still need to look at what text each of these members carries. If the shared member only describes a stream index, the three source-binding rejections would give a misleading message even though their exception types stay the same. Those cases probably deserve their own members instead, and I should raise that with whoever owns the enum.

Beyond this file, every other user of the old media reason names needs the same pass, and the code that maps reasons to templates in `LegacyOperationText` has to know the new members. Tests or resource lookups that refer to the old names by string probably need updating as well. Those still need a look across the project.

Tests should pin each guard's exception type and check that its message resolves to non-empty text. That covers a policy version of 0, a definitive state with a null source, a size or write-time mismatch, a digest check that does not match exactly one row, a stream index of -1 and `Guid.Empty` in the history call. The stale-source and digest cases should still throw `MediaEvidenceBindingException` so callers can tell binding failures apart. Each test should also confirm nothing was written: the file row, the validation and any streams inserted so far should not exist after a rejection.